In one conditional build branch, the intermediate base class for the nested measured-value-rule detail view has no usable constructor, so that configuration probably fails to compile or cannot be constructed with its view model. The view should build and be created with its region manager and view model in every configuration.

Inside the conditional block closed by the #endif, MesswertRegelNestedDetailBase is an empty class deriving from ContentWithCommandBarView<SelectionCommandBar, MesswertRegelNestedDetailVm>. With no constructor declared, C# gives it an implicit parameterless one that calls a parameterless base constructor. ContentWithCommandBarView is built from a region manager and a view model, and probably has no parameterless constructor. The sealed partial MesswertRegelNestedDetail also probably passes its dependencies through this base, so that branch breaks. I need to check both the base class and the derived view.

I'll add a protected constructor taking IRegionManager, INavigationService and MesswertRegelNestedDetailVm, and pass the region manager and view model to base. The navigation service is not used here. It is in the signature so the derived view can call base the same way in both branches. I could add a parameterless constructor to ContentWithCommandBarView, but that touches a shared type and lets views exist without a view model, so I won't. To test, build with the conditional symbol defined and confirm the view resolves with its view model attached.